The generated wrapper code does not compile. In this file, the unwind paths that free a half-built native block take the address of `Module1.biuj` through an unmanaged Cdecl function-pointer type, and the compiler rejects that. The cleanup call should build and still hand `biuj` and `ptr` to `___CxxCallUnwindDelDtor`. Without it, the wrapper assembly cannot be built, and nothing in it can be shipped or tested.

At the first of three places in this file, the `!flag` branch runs when `bbia` has not produced a handle. There, `&global::Module1.biuj` is first cast to `delegate* unmanaged[Cdecl]<void*, void>` and then to `delegate*<void*, void>`, and the result goes to `___CxxCallUnwindDelDtor` together with `ptr`. Taking a method's address is target-typed. Asking for an unmanaged Cdecl pointer only works if `biuj` is declared callable from unmanaged code with that convention, and it probably is an ordinary managed static method. The inner cast is therefore the error. The outer managed type is what the helper wants anyway, so I take `&biuj` straight as `delegate*<void*, void>`.

I could instead change how `biuj` is declared, or keep an intermediate unmanaged pointer. That would alter the method's calling convention for every other caller, and the helper would then invoke it as managed regardless. Casting directly keeps the arguments and the call the same, including passing `ptr` rather than a handle. The same build-repair work touches other wrapper files, such as the pointer casts on indexers and the `Tab<int>` to `hf` casts, and those need to land together.

A test should first confirm that the project compiles. It should then force the constructor path to fail before `flag` is set and check that `biuj` is called with the original `ptr`.